When an imported transmittal arrives without a serial number (SerialNumber is 0), the import code fills it in from an unqualified GetUniqueID() helper. The serial number should come from the project's one shared unique-ID source instead, so every restore and import path numbers packages the same way. The file also imports many namespaces it does not use. They tie it to unrelated areas such as administration, demographics, batch processing and report requests, and they get in the way of building and testing the import code on its own.

Today, while building a PackageSent from a transmittal, the import checks whether transInfo.SerialNumber is 0. If it is, it assigns the result of a bare GetUniqueID() call, which resolves to whatever helper is in scope for this class. I want that assignment to name its source, so I will call RestoreServiceValidation.GetUniqueID() directly. I expect that method's return type differs from the SerialNumber property, since the call needs a cast to long. I still need to check what it returns so the cast cannot lose precision. I am not adding yet another local wrapper, because that would hide the same dependency again.

Only the zero case changes. A transmittal that already carries a serial number keeps it, and the new PackageSent is built exactly as before. I should also confirm that nothing else in the class still relies on the old unqualified GetUniqueID() before that helper is dropped or moved.

The using list has drifted. Administration, RegisterManagement, BatchProcess, Demographics, NationalDataChanges, the Constants and Enum utility namespaces, Data.Builder, FrameworkExtensionMethods, SearchCriteriaTransferObjects and ReportRequests all look unused here. Removing them cuts the file's reach into other subsystems. The compiler will show whether any of them was actually needed, for example for an extension method, so a clean build is the real check. A test should import a transmittal whose serial number is 0 and assert that the package gets a nonzero ID. It should also check that a transmittal with an existing serial number keeps it unchanged.